The counting extension on TextMeshPro names its tweened value `oldnum`. That name suggests a previous number, but the variable is really the live value being animated from `start` to `num`. It misleads readers. Rename it so the intent is clear, and keep behaviour identical.

`PGCountIt` tweens a local int with DOTween from `start` to `num` over `time`, after `delay`. On each update it compares that value with `current`. When they differ, it copies the value into `current`, writes it to `tm.text` and calls `ForceMeshUpdate`, so the text only refreshes when the displayed integer actually changes. The problem is only the name. `oldnum` reads like a stale or previous value, when it is the one the tween's getter and setter drive. `current` is the one that holds the last value shown. I'm renaming it to `tweenValue` so the two roles are obvious. Other files in the same cleanup get similar renames.

This is a local rename with no behaviour change. The getter, setter and comparison just need to use the new name consistently. A test would check that the text still ends at `num`, that it starts from `start`, and that it updates only on integer changes.